Several screen controllers that derive from ViewContainer, including the friends scene, ranking scene, shoes and racquets menus and anonymous login, mark screen-specific members such as fetchFollowingListDB, postLoginhandler, onFriendsFollowed, removeSocialControllerHandler, menuItems and setMenuItems as overrides. Those members probably have nothing in the base class to override, so the project does not build. These controllers need to compile again, work as they do now, and still let subclasses replace these members.

In FriendsSceneController every one of these members carries `override`. The list includes the social-login callbacks, the following-list fetch, the `menuItems` property typed `List<PlayerRankTileData>` and `setMenuItems`. C# accepts `override` only when a base class declares a matching virtual or abstract member. These names belong to one or a few screens each, and `menuItems` has a different list type in every controller: `PlayerRankTileData`, `RankTileData`, `ShoeTileData` and `RacquetTileData`. So ViewContainer most likely declares none of them, and the compiler rejects each one.

One fix the code seems to invite is adding matching members to ViewContainer. That does not work, because a single base property cannot carry four element types, and the login and purchase callbacks have nothing to do with most views. Removing the modifier altogether would compile. But any subclass that already overrides one of these members would then break, and future subclasses could no longer extend them. Changing `override` to `virtual` keeps every body as it is and still allows extension. The same fix goes into RankingSceneController, ShoesMenu, RacquetsMenu, AnonymousLoginController and the other controllers affected.

I still need to check that ViewContainer really declares none of these names, `setMenuItems` or `menuItems` in particular. If it does, `virtual` would hide the base member instead of overriding it, and calls made through a ViewContainer reference would quietly go to the base version. A test should confirm that the project builds. It should also check, through a derived instance, that `setMenuItems` still repopulates the list and that `removeSocialControllerHandler` still unhooks `socialController`.